On the social screen, pressing Download starts a save to the gallery, and when that save finishes the social screen is shown again. If the user presses Reset, or presses Download again, while the save is still running, Reset takes them back to scanning only for the finished save to bring the social screen back. A second Download starts a second save. Reset and Download should do nothing until the save has finished.

Today `CanClick` returns true for RESET unconditionally. For the other buttons it checks only that `_photoFile` and `_viewModel.photo` are set, plus the `_mailing` guard for MAIL. DOWNLOAD calls `GalleryAndroid.SaveToGallery` on the current photo, and the end of that save pushes this layer again. A reset pressed in between is undone: the user leaves for scanning and lands back on the social view. A repeated DOWNLOAD queues a second save. I want a `_saving` flag modelled on `_mailing`. It is set in the DOWNLOAD branch. While it is set, `CanClick` refuses RESET and DOWNLOAD, and the share and mail buttons keep their current rules. The flag is cleared in `SetPhoto`, which is probably the call that ends DOWNLOAD's save, right before the layer is pushed again. Clearing it there rather than in a separate completion handler ties it to the point where the race stops mattering.

I'm fairly sure the capture path also goes through `SetPhoto`. That is harmless, because it only clears a flag the capture never sets, so RESET stays clickable right after a scan press. If a save never reports back, Reset and Download stay blocked. I'll keep that in mind, but I'm not handling it here. The test should pin several things. Right after pressing Download, `CanClick(RESET)` is false. A Reset press at that moment does not leave the social view. Once the save ends, the photo is still shown and Reset returns to scanning.